The web service API startup wires its authentication schemes with hard-coded string literals. These are the cookie scheme names "ACAuthSIS" and "DTAuthSIS", their cookie names, and "Dev Scheme" for development authentication. Controllers and other code that sign in, sign out or challenge against these schemes have to repeat the same literals. If one copy drifts from another, authentication fails quietly. Each scheme and cookie name should be defined once, and both startup and controllers should refer to that definition. The JWT message-received handler also holds a leftover unused variable that should be cleaned up.

Right now the startup class registers two cookie authentication handlers through AddCookie. One is "ACAuthSIS" with the cookie "__AldaTor-AC-ISAuth", and the other is "DTAuthSIS" with "__AldaTor-DT-ISAuth". Both are typed inline. In the dev-auth path, DefaultAuthenticateScheme and DefaultChallengeScheme are set to the literal "Dev Scheme", and then AddDevAuth is called. Nothing ties that literal to the scheme name AddDevAuth actually registers. If the two ever differ, the defaults point at a scheme that doesn't exist. The same risk applies to the cookie schemes, because any controller that calls SignInAsync or ChallengeAsync has to spell them identically.

My plan is to keep the names in a shared AuthSchemes holder that sits with the controllers, since the controllers are the other consumers. Startup then imports the Controllers namespace and uses AuthSchemes.ACAuthSchemeName, ACAuthCookieName, DTAuthSchemeName and DTAuthCookieName. For the dev scheme I'll use DevAuthenticationDefaults.AuthenticationScheme. That follows the usual ASP.NET Core "Defaults" pattern, and the handler's registration can use the same constant, so the defaults and the registration can't diverge. I'm not putting the constants privately in startup, because that wouldn't help the controllers. The constant values have to be exactly the current strings. A renamed cookie would log out every existing session, and a renamed scheme would break any place I miss. I still need to check that AddDevAuth registers under that constant.

The OnMessageReceived handler reads context.Token into a local and never uses it. I'll drop the local and leave the handler returning Task.CompletedTask, so its behaviour doesn't change. The same cleanup is happening in SharedDataController. There the "__global" namespace literal passed to InvalidateCache becomes SharedDataService.GlobalNamespaceName, and that constant must equal "__global".

Tests should confirm that the registered authentication schemes still include the AC and DT cookie schemes under their old names, with their old cookie names. They should also confirm that in dev mode the default authenticate and challenge schemes resolve to a registered handler, and that the shared-data 503 path still invalidates the global namespace.